The sub-object reference class still looks up object types through the old dictionary class. It also starts GeefWaarde with eItemWaardeType.Leeg. The rest of DhObject is moving to a renamed type dictionary and to a single "undetermined" starting value for WaardeType, so this file falls out of step. It should use the same dictionary and the same initial WaardeType as the sibling reference classes. Otherwise the project will not build consistently, and callers will see a different "no value yet" marker depending on which reference type answered.

Right now this class calls DhDbDictionary in four places. GeefBOTIndexen looks the type up by the sub-part item guid in ObjectId and returns an empty list when nothing matches. GeefWaarde falls back to ObjectType(DbObject.Klasse) when no sub-part is found, and returns null if that fails. GeefObjectNaam resolves both the type and its BOTIndex type with no null check and builds " Name (BuildUpName)". GeefWaarde also sets WaardeType to Leeg before it does anything else.

The sibling reference classes switch to AldeRenDictionary. There the out value goes from either Leeg or Ongedefinieerd to eItemWaardeType.DhOnbepaald. So I make the same swap here: each DhDbDictionary call becomes AldeRenDictionary with the same method and the same argument, and Leeg becomes DhOnbepaald. I could keep a local alias or a wrapper for the old dictionary name, but that leaves two names for one lookup and the project is clearly settling on one. I leave the control flow alone. An unknown guid still gives an empty list, a null DbObject still returns null, and GeefObjectNaam still assumes valid lookups.

The one change in behaviour is the WaardeType value. Any caller that checks for Leeg after GeefWaarde on this reference type probably needs a look. I should also search for other files that still use DhDbDictionary or the old enum members. Tests should check three things: GeefWaarde with a null DbObject returns null with WaardeType DhOnbepaald and Item null, GeefBOTIndexen with an unknown guid returns an empty list, and GeefObjectNaam still gives the " Name (BuildUpName)" format for a known sub-part guid.